The question "Would you like tips while you play?" and the diary tip it leads to are met only in the archive (scene15). That is well into the game, so a new player has already played through the first scene, with its hidden-object and map tips, before ever being asked whether they want tips at all. The question and the diary tip should belong to the first scene ("scene") and be asked there, on the player's first arrival. The archive keeps its diary, its info card and its loupe spot. Answering and skipping should behave as before, and the state should be saved under the first scene.

Today Scene15 builds the diary and its shadow, and then loops over "StartTutorial" and "Tutorial_2". Each tip gets a BoxCollider2D and an AudioSource, a child "tutor_arrow" sprite, and either a StartTutorial or a DiaryTutorial component. Its ID_text is "s15_" plus the tip name. The tips question therefore lives in the archive, while the first scene already registers Story.Tip entries such as "Tutorial_11" (HogTutorial) and "Tutorial_5" (GetMapTutorial). The player meets those tips before being asked whether they want tips. That ordering is the bug.

I want to move the loop as a whole into a small static helper, StartTips, in this partial Scenes class, and call it from the first scene's builder just before its Story.Tip calls. I prefer this to rewriting the two tips as Story.Tip calls. They are not plain tips: each carries a child arrow and picks between two MainTutorial subclasses. Keeping the object layout as it is means StartTutorial and DiaryTutorial find what they found before. The ID_text prefix becomes "s00_", which matches the first scene's other tip IDs such as "s00_tip_hog". The text table probably needs entries under "s00_StartTutorial" and "s00_Tutorial_2", and I still have to check that those exist or rename the "s15_" ones. The file's header comment and Scene15's summary should stop listing the tips for the archive.

One edge case is that "Tutorial_2" tells the player to pick up the diary from the table. Its arrow now sits in the first scene, away from the archive's "dnevnik". I should check that DiaryTutorial only shows text and doesn't look up the diary object in its own scene. Saved state also moves: a skipped tip is now recorded as "Delete" under scenes_scene instead of scenes_scene15. Old saves that hold the flag under scene15 would simply ask again, which seems acceptable.

For tests, the hint/diary test should resume "scene" rather than "scene15". It should still see the question, answer "Yes", check Hana_Tutor, and after skipping find "Delete" for Tutorial_2 under scenes_scene. The story test that skips the intro and lands in "scene" now meets the question first, so it has to press "Yes" before clicking zone_KP_door. That also pins down that the question shows up on arrival in the first scene.